When a level-up objective completes, the primary event is still routed to a handler that only bumps a counter, so the completion flow does not run. Separately, an unavailable Rank is only offered on a timer instead of being put back into a playable state. Both should behave correctly.

In this file the constructor wires LevelUpEventManager.PrimaryHandlers to IncrementLevelUpObject. Elsewhere the code treats that primary event as "an object completed", so incrementing alone is the wrong reaction. The fix is to route it to HandleObjectCompleted, which probably covers the increment plus whatever follow-up completion needs. I would rather swap the listener than bolt extra logic onto IncrementLevelUpObject, because other callers may depend on its narrow behaviour. The secondary, tertiary and quaternary listeners stay as they are.

Lower down, when Rank.isAvalible() returns false, the code calls Rank.TimeOffer(). That leaves Rank unavailable going into the IsCompletedOrSnapshot(false) check. Calling Rank.Restart() instead resets it, which matches how Relics.Restart is used elsewhere. I still need to check that Restart does not wipe progress the player has already earned. A test should pin down two things: firing the primary event reaches the completion path, and an unavailable Rank becomes available again before the completed/snapshot check.